The ScreenShake interop wrapper, and several sibling MonoBehaviour wrappers, do not build. Their static constructors and members refer to cached native field and method handles that the classes never declare. The wrappers need to compile so the native fields and methods are reachable from managed code.

ScreenShake's static constructor resolves the native class pointer first, then looks up each field and method. Those lookups probably store their results under names like NativeFieldInfoPtr_shakeDuration or NativeMethodInfoPtr_TriggerShake_Public_Static_Void_Single_0, and the property and method bodies read them back. The class has no declarations for those names, so the compiler rejects it. The same gap appears in JackBox, FishRod, SetName, FlagGameManager, DarkManager, GameSpeedMgr, UIZombieNum, Blow, GodManager and DrownProjectile, so they need the same fix.

I will declare one private static readonly IntPtr per handle at the top of ScreenShake. That covers the four fields originalPosition, shakeDuration, shakeMagnitude and isShaking, plus Start, Update, CheckShake, TriggerShake and the constructor. Readonly fits because the static constructor is the only place that assigns them. Making them static means they are resolved once per process and not per instance. Each name has to match the one used in the static constructor and the members exactly. A build is the main check. A runtime test should confirm that every handle is non-zero after type initialization and that TriggerShake and CheckShake reach the native methods.